Picking the last step of a run whose step count is not a multiple of the output interval miscounts the stored blocks in the position/step dialog. For example, step 100 with an interval of 30 should scale the progress bar to five reads. That view should open and show the right step.

Both read loops in Bars3VRPos5 set nsec to CInt(Kstep / Nstep + 1). nsec only scales the progress bar. The solver writes every Nstep-th step and also the final step even when it falls off the grid, so the block count up to a target step is the ceiling of Kstep / Nstep plus one. CInt rounds to nearest, and ties go to even. Kstep 40 with Nstep 10 comes out right, but Kstep 100 with Nstep 30 gives 4.33, which rounds to 4 instead of 5. The loop then reads more blocks than the bar was sized for, and the bar probably overruns its maximum. I'll use -Int(-Kstep / Nstep) + 1, the same ceiling idiom the Pos8 and Post counts use. Kstep and Nstep are probably integers, so an exact quotient stays exact and the 0.001 guard that Pos8 needs for TimeMax / DTime is not needed here.

Both occurrences need the fix. A test should run with Nstep 30, pick step 100, and check that the displacement shown for a node matches the step-100 block in the result file.